The resampler's kernel setup casts both operands to double when it divides the two sample rates, and one cast is enough. This is part of a broader readability cleanup. The extra casts should go, and the number of taps and the cutoff must stay exactly as they are now.

In the resampler, the tap count and the cutoff both come from a rate ratio. Each ratio is written as (double)inRate / (double)outRate or (double)outRate / (double)inRate. C# promotes the other int operand to double once one side is double. So the second cast adds nothing, and it reads as though it mattered. I'm keeping the cast on the left operand and dropping the one on the right. The division stays floating-point, so 48k to 16k still gives a ratio of 3, and per the comment the kernel is still 288 taps. The cutoff still scales by 1/3 when downsampling. Removing both casts would not work, because that would make the division integer and break the ratios.

No other code depends on this, and the rest of the function is untouched. A test should check that taps and cutoff are unchanged for 48k→16k, for 16k→48k, and for equal rates.